When a report section's description changes while the sections list is open, the list still shows the old description in the item's description column. The tooltip is rebuilt from stale subitems, so it keeps the old text too. Both should show the new description right away.

In UcSections, SectionDescriptionChanged only calls UiTools.SetToolTipFromSubItems on the section's list item. Nothing writes the new text into the item's description subitem. The tooltip is built from the subitems, so it gets rebuilt from the old description, and both the column and the tooltip stay stale until the list is refilled. The fix is to set SubItems[1].Text to sender.Description in the handler before rebuilding the tooltip. The order matters, because the tooltip reads the subitem. I could reload the whole list instead, but that is heavier and would lose the selection, so I'll only update the one subitem.

The test creates a manager and a section with an initial description, then hosts UcSections on it. It changes the description and looks up the item "s1" in the ListView. It checks that subitem 1 has the new text, that the tooltip contains the new text, and that the tooltip no longer contains the old text.